In lists using our custom view cell on Android, rows recycled while scrolling can show data from another item, and tapping them may not trigger our tap handling for the item now displayed. Every row, new or recycled, should show its own cell's content, respond to taps, and stay focusable.

In GetCellCore, `view` probably starts out as `convertView`. The base ViewCellRenderer.GetCellCore is called only when `view` is null. When Android hands back a recycled row, it is returned as is. The base renderer never gets the chance to rebind that row to the new `item`, so it can keep the old cell's content. The new HHViewCell also never gets its Tapped subscription to Cell_Tapped. Only `Focusable = true` is applied on that path.

I'll always call base.GetCellCore with `item` and `convertView`. The base renderer probably already handles recycling: it reuses the container and rebinds it to the new cell, so I don't need to track that myself. I'll also always run the unsubscribe-then-subscribe pair. Removing before adding means a cell that passes through here several times, for example as rows get recycled back and forth, still has exactly one Cell_Tapped handler. Focusable stays set on every path. A test should scroll a list long enough to force recycling and check three things: each visible row shows its own data, a tap fires Cell_Tapped once for the right cell, and the row stays focusable.